The built-in chart style presets do not agree on how they name the compound style of a plain one-stroke line. Some presets pass one enum member for it and others pass another, though both mean the same plain single line. This makes the presets hard to read and compare, and it blocks settling on one name for that value. Every preset that sets a plain single line should use the same single-line value. The rendered and saved line formatting of every style entry should stay exactly as it is now.

In this preset, entries 13, 15 and 23 build their line with ApplyLineProperties. Each passes a 9525 EMU width, LineCap.Flat, LineStyle.Simple, PenAlignment.Center and LineJoin.Round. Entry 12 passes null for the cap, style, alignment and join slots, and sets DashStyle.Dash further along. Entry 16 passes only a color and its transforms. The other presets I am touching use the same call. Some of them pass LineStyle.Simple in that position. At least one passes LineStyle.Solid, together with LineCap.Round.

The problem is naming, not behaviour. Simple and Solid are both used for the ordinary single-stroke compound line. Which one appears depends only on which preset file you open. The value probably maps to the single-line compound type when the chart is written out. I want one name for that concept, Single, used in every preset. Then the presets read the same way, and later work on the LineStyle enum does not have to carry two spellings of one idea. Any mapping from LineStyle to the saved compound attribute still needs a look, to confirm that Single ends up where Simple and Solid did.

Keeping Simple and Solid as aliases of Single is another option. It would avoid touching the presets. But the presets would still say three different things for one meaning, so I would rather change the call sites directly. Each change is a one-token swap in the same argument slot. ApplyLineProperties takes many positional nullable arguments, and the comment in one preset warns that shifting an argument changes which property it sets. So I change only the style token and leave every other argument in place.

Some calls pass null for the line style: entry 12 here with its dash style, entry 16, and the Dot-dashed entry in another preset. Those stay null. The fills, gradients, miter limit and text formats set after ApplyLineProperties are also unchanged. Every preset file that uses Simple or Solid in this slot has to move to Single too, including the ones beyond these few, so I will search the whole project for both names. Any serializer, reader or test that checks for Simple or Solid by name also needs updating.

A test should build each preset and check the lines on entries 13, 15 and 23 here, and on the matching entries elsewhere. Each should still have the same width, cap, alignment, join and compound style as before. A save round-trip should also confirm that the compound line value written to the file is unchanged, and that entries with a null style still write no compound attribute.